The button style and instrument names are inconsistent across the order entry panels. Styles like BUY, orderAddBtnBuy, VisualTradingSOG and SELECT all mean a handful of roles, and the CFD flag reads differently from one place to the next. This form should use the same role-based names as the rest of the panels so the codebase reads uniformly.

This form sets setMarketPriceButton.Style to AdvancedButtonStyle.BUY. When it decides whether disclosed quantity can be enabled for a modified order, it checks !_modifyOrder.GetInstrument().CFD. The names are being consolidated elsewhere. Other order entry forms move orderAddBtnBuy and VisualTradingSOG to Buy, and orderAddBtnSell and VisualTradingSOC to Sell. The symbol lookup reads tempInstrument.IsCfd and uses InstrumentTypeEnum.CFD in place of CFDs. So this form has to follow, or it probably stops compiling once the old members are gone.

The rename should keep behaviour. The button keeps the buy look, and the disclosed-quantity condition keeps the same polarity, still excluding DEAL, FX and CFD-flagged instruments under good-till-cancel. The flag replaces the instrument's own type because server CFD types arrive as a base type plus the flag. A test should confirm disclosed quantity stays disabled for a CFD-flagged instrument and enabled for an eligible non-CFD one. I still need to check the remaining forms for leftover uses of the old names.